The quest-stage listener array view carries members for the heap-allocator view (such as its `Data` pointer), but the class does not declare that it is a `BSTArrayHeapAllocator`. Callers need to treat it as one, just as the sibling listener-array views should be treatable.

The class `impl_456e_BSTArray_BSTEventSink_TESQuestStageEvent____BSTArrayHeapAllocator_` explicitly implements `NetScriptFramework.SkyrimSE.BSTArrayHeapAllocator.Data`. Its base list names only `MemoryObject` and `BSTArray<BSTEventSink<TESQuestStageEvent>, BSTArrayHeapAllocator>`. Naming the allocator as the array's type argument does not make the class implement the allocator interface. Unless `BSTArray` itself derives from it, which I still need to check, that explicit member has no interface to bind to. Otherwise, a cast to `BSTArrayHeapAllocator` is not guaranteed by the declaration. The fix is to add `BSTArrayHeapAllocator` to the class's own base list. I do not want to remove the explicit members, because they are what gives the view its allocator behaviour.

The same gap exists in the open/close, package, perk-entry, quest-init, object-loaded and translation listener views, and in the 4534–4538 family, so those get the same fix. Some of those also gain `IEnumerable<…>`, so I should check whether this class needs that too. A test should cast an instance to `BSTArrayHeapAllocator` and confirm that `Data` reads the slot pointer, which is probably the one at 0x00.